Several UI tests answer modal windows by polling for the last open form with a WinForms timer, and each copy repeats the same timer setup with slight variations. The message-box confirmation test should answer its dialog the same shared way as the others, so the pattern lives in one place.

Today the `Answer` helper creates a `Timer` with a 100 ms interval. On each tick it takes the last form in `Application.OpenForms`, returns early if there is none, and otherwise stops the timer, records the caption and clicks the button whose text without `&` equals `button`. It then calls `MessageBoxMessenger.Instance.Confirm` inside the using block. The same scaffold appears in other test files, so I am moving it into one `Modal.Answering<T>` helper. The helper keeps the 100 ms interval and passes the last open `T` to a callback, stopping the timer once that callback returns true.

Here the callback always returns true, which matches the old stop-after-first-answer behaviour. A lambda cannot assign an `out` parameter, so I capture `shown` and a local `answer` bool and assign `caption` after the helper returns. `Single` still throws if the button is missing, as before. The test should still check that the returned answer and the caption match the button that was clicked.